On Linux under Mono, the owner window can stay disabled after the entry dialog (frmEingabe) is dismissed with either button. Right now the owner works around this by re-enabling itself. The dialog should end so that its owner is usable again on its own, with no workaround in the caller.

Today frmEingabe ends its modal session in Button1_Click (when CheckBox1 is unchecked) and in Button2_Click by setting Me.Visible = False. On Windows, hiding a form ends ShowDialog. Mono, though, restores the owner's enabled state only when a dialog closes, not when it is hidden. That is why frmLanguageEditorlinux sets Me.Enabled = True in a Finally block after moEditor.AddDatensatz(). I would rather fix the dialog than keep patching every caller. Calling Me.Close() in both places ends ShowDialog on both runtimes and lets Mono give the owner its enabled state back, so the Finally block can go.

Close on a modal form disposes nothing here, and the caller still reads whatever SaveEingabe stored. Button2 still discards only the current fields. Rows already in Eingaben stay. The checked-box path keeps the form open and only clears txtlang, txtstandart and the other fields. Other callers that relied on hiding probably need a look. A test should pin down that after either button the owner is enabled and saved rows persist.